Under Mono, the connection tree misbehaves in two ways. Right-clicking a node does not select it first, so the menu acts on whichever node was selected before. After a node drag finishes, a stray drag can start and then drop on the next ordinary click. Both should work the way they already do on Windows, so that tree actions hit the node the user means.

At present `WndProc` reacts only to message &H21, WM_MOUSEACTIVATE. On that message it works out which node is under the cursor and selects it before the context menu opens. Mono apparently never sends that message on a right-click; it sends &H7B, WM_CONTEXTMENU, instead. So I'll handle &H7B in the same `Case` as &H21 rather than add a separate path. The selection logic is the same either way. It reads `Cursor.Position`, which holds for both messages, so nothing in the body needs to change. The doc comment should name both messages and say which one Mono uses.

The drag problem comes from `OnItemDrag`. It calls `MyBase.OnItemDrag`, which raises ItemDrag, and the handler for that event runs its own drag. When control returns, `OnItemDrag` calls `DoDragDrop` again without checking anything. By then the first drag is over and no mouse button is down. Under Mono that second call starts a live drag that drops on the next click. My guard is to call `DoDragDrop` only while `MouseButtons` is not None. This keeps the call when a button really is held, and it changes nothing on Windows, where the button is still down during a real drag. A test should simulate a drop through `OnDragDrop` and check that the node moves correctly. It should also build the menu for a selected node to confirm the menu acts on that node.